The shared scroll view only builds vertical lists, so screens that need a horizontally scrolling list cannot reuse it. Callers should be able to state which direction a list scrolls. Every existing screen must keep its current vertical layout.

Today `CreateScrollView` takes the data, a prefab and a per-row setter, and always lays rows out vertically. I want to give it a direction argument of the scroll-view type, which probably lives in `Assets.Scripts.Core`, so that a horizontal list can use the same component instead of a copy. I am leaving out a default value so that every caller has to choose a direction on purpose, and a silently wrong layout cannot slip in. The cost is that each existing call site must change. That covers the event schedule, event quest select, event area select, helper select, rare drop and friend search screens, and all but the helper select and rare drop screens need the `Assets.Scripts.Core` import. Each call passes `ScrollViewType.Vertical` so behaviour stays the same.

Any other callers I have not yet found will fail to compile until they are updated, which makes them easy to spot. A test should check that vertical lists still place the rows and their contents as before, and that a horizontal list lays its rows out side by side.